After the recent reshuffle of enemy and character types, the reward code that adds a pet monster to the basement and posts a notice about it probably no longer builds, because its enemy display-name lookup points at the old location. It should resolve again, with the player still seeing the same notice.

When a reward puts a pet into the basement, this branch calls player.petmonsters.AddMonsterPetToBasement with the value cast to Characters.CharacterType. Unless SkipTRC is set, it then posts a Generic notification reading the enemy's display name followed by " has been added to your basement". The name comes from Characters.EnemyData.GetEnemyDisplayName. Other files are renaming things in the same pass (Player to Hero, None to Neutral, X1_Y1 to Normal), and EnemyData probably no longer sits under the Characters qualifier. So the fully qualified call is likely what fails.

I will drop the Characters. prefix on EnemyData rather than add an alias. I still need to check that the file's usings, or its namespace, reach EnemyData's new home. The CharacterType cast keeps its Characters qualifier. The message text, notification type and SkipTRC guard stay as they are. Other callers of Characters.EnemyData probably need the same fix. A test should check that granting a pet produces this exact notice, and that no notice appears when SkipTRC is true.